IRsDataCell and the classes built on it name their base types inconsistently. The interface inherits from `pritatix.lang.Comparable`, and `getOriginalDate` and one `setValue` overload use `pritatix.util.Date`. Its `Implements` metadata lists `bali.lang.Comparable`, while its `Signature` metadata says `java/lang/Comparable`. Implementers such as RsDataCellBase and RsDataCellMx repeat the same `pritatix` names.

The data cell contract should name `java.lang.Comparable` and `java.util.Date` everywhere, so the declared types, the string metadata and the implementing classes agree. Code that compares cells or passes dates should then resolve to one consistent set of types.

IRsDataCell currently lists `pritatix.lang.Comparable` among its base interfaces. `getOriginalDate` returns `pritatix.util.Date`, and the `setValue` overload for dates takes a `pritatix.util.Date`. The `Implements` attribute above the interface names the comparable interface as `bali.lang.Comparable`. The `Signature` attribute right below it already spells the same thing as `Ljava/lang/Comparable<...IRsDataCell;>`. So one declaration names a single type three different ways. Why the `pritatix` and `bali` prefixes appear is unclear, but nothing in these lines agrees with them.

This matters because these names are how the runtime and other code match types. The `Implements` strings are probably read to decide which interfaces a type claims. A string that says `bali.lang.Comparable` while the C# base list says `pritatix.lang.Comparable` and the signature says `java/lang/Comparable` cannot all be right. A caller holding a `java.util.Date` also cannot pass it to a `setValue` that expects a `pritatix.util.Date`. I want all three places to name `java.lang.Comparable`, and the date members to use `java.util.Date`, which is what the signature metadata already implies.

The fix is to rewrite the qualified names, not to add aliases or adapter types. A `using` alias mapping `pritatix` onto `java` would hide the mismatch and leave the `Implements` string wrong. Wrapping or converting dates at the boundary would add behaviour where only the type names are at fault. The rest of the interface stays as it is: the `dramevel` qualified names, the `Signature` string, the static readonly fields and the comment about `__Fields`.

The change cannot stop at the interface. RsDataCellBase, RsDataCellMx and IRsDataCellMx each repeat the full base list, including `pritatix.lang.Comparable`, and the two classes derive from `pritatix.lang.Object`. Once IRsDataCell names `java.lang.Comparable`, those lists have to follow or the inheritance no longer lines up. Their members also need the same treatment: RsDataCellBase's `getBaseDateValue` and `getInvalidValueMessages`, and RsDataCellMx's shared `emptyUnmodifiableList` with its static constructor that builds it through `Collections.unmodifiableList` over an empty `ArrayList`. Other implementers of IRsDataCell, or of `getOriginalDate` and `setValue(Date)`, probably carry the same names and still need a look. Any remaining `bali.` strings in `Implements` attributes across the project deserve a search too.

The edge cases sit in the `setValue` overloads. There are four: double, date, long and string, and only the string one returns a bool. Changing the date parameter type must not change which overload a call picks. A `java.util.Date` argument should land on the date overload, and numeric arguments should keep going to double or long. The classes also implement `System.IComparable` next to the Java-side comparable. That base stays, and it should not clash with `java.lang.Comparable` once the name changes.

A test should check, through reflection, that IRsDataCell's interfaces include `java.lang.Comparable` and no longer mention `pritatix`. It should also check that its `Implements` attribute lists `java.lang.Comparable` in the same position as before. It should confirm that `getOriginalDate` returns `java.util.Date` and that a `setValue` overload takes `java.util.Date` and returns void. For the implementers, it should check that RsDataCellBase and RsDataCellMx derive from `java.lang.Object`. A simple call test should pass a `java.util.Date` to `setValue` on a concrete cell and read it back through `getOriginalDate`.